The attachments info panel still reads the language setting through the old indexer-style access on SharedSettings, both when it sets the thread culture in its constructor and when it picks the grid font on load. The settings class is now reached by key through its Value property, and the panel should read the language that way so it keeps building and keeps showing the user's language and grid font.

AttachmentsInfoPanel calls SharedSettings("lang") in four places. The constructor passes it to ShowLanguage before InitializeComponent so that the thread culture is set first. The Load handler compares it against "hi-IN", "ja-JP" and "zh-CN" and calls SetGridFont on gridViewAttachments for those three, leaving every other language on the designer font. SharedSettings exposes a shared Value(key) property, and the module helpers and the new UserView use that form. So these call sites should move to SharedSettings.Value("lang").

I'm keeping the change mechanical. The new LANGUAGE_ID constant, or collapsing the If chain into one SetGridFont call the way UserView does, would both work, since SetGridFont returns early for any other culture. But a plain accessor swap leaves the behaviour exactly as it is. The order before InitializeComponent also stays the same. ShowLanguage already falls back to en-US when the value is empty, so a missing setting is still handled. Other panels probably use the old form too and still need a look. A test should check that each of the three languages gives its grid font and that any other language leaves the font unchanged.